The monitor display code that rebuilds the list view's column headers and the first channel's row reads each INI string into a scratch variable, then immediately passes that variable on. This happens four times for the headers and once for the row label. It is noise that makes the per-tick refresh harder to read. The same pattern appears in a sibling monitor file. The refresh should read more directly, and its behaviour must not change: the same header texts, widths and alignments, and the same first-row label.

Each tick, the refresh clears listView1, sets it to the Details view and adds four columns. The header texts come from GetIniString with keys COLUMN1 to COLUMN4 in the MONITOR section, and the widths come from column1_size to column4_size. The first column is left-aligned and the other three are right-aligned. Before each Add, the text is stored in str, which is used only as a pass-through. The same thing happens when the first ListViewItem is built from GetIniParamS("MONITOR_Channel1"). The sibling file does the same with a variable called keystring.

I plan to pass the getter results straight into Columns.Add and into the ListViewItem constructor. An alternative is to fold the four header calls into a loop over the keys. The alignment differs for the first column, though, and the widths are four separate fields, so a loop would need extra tables. That would make the code less clear, not more. Inlining keeps each line a one-to-one match with the column it defines, and the order of evaluation stays the same: each string is still fetched just before its column is added.

I need to check whether str is still used later in this method, for the other channels or the axis sub-items. If it is, the declaration stays; if it isn't, I can drop it. I should also look for any side effect that could depend on str holding the last value. A test, or a manual check, should confirm that the header texts, widths, alignments and the first row's label are identical before and after, including the axis-dependent column shift that happens when the axis is outside 1 to 3.